The forge panel on the dominion screen no longer builds. The dominion model and its controller access were reworked, and the farm and commerce panels have been moved over to the new shape, but the forge panel still reads the old level, stored-item and dominion-id fields. It also still goes through the old controller entry point and the old web-response members. The forge panel needs to work against the current model so the dominion screen compiles again. Its labels, button states, upgrade request and upgrade result handling should behave as before.

The forge panel's display and upgrade flow are built around fields the dominion object no longer exposes under those names. SetInfo/Refresh formats the "Lv.{0} Store : Max {1} Store" label from nForgeLevel and the "Saved item" label from nForgeStore. It disables the upgrade button when nForgeLevel is at or above nMaxForgeLevel, and disables both collect buttons when nForgeStore is zero or less. OnClickUpgrade and OnClickUpgradeOK price the upgrade with GetUpgradeGold(nForgeLevel). OnClickUpgradeOK sends MainController.Instance.SCV_ReqForgeUpgrade with nDominionDataId. The success handler writes the new level back into nForgeLevel.

The farm and commerce panels have already been moved to the renamed model: farm_level became FarmLevel, farm_gold became Farm, and the commerce fields changed the same way. So the forge counterparts are probably ForgeLevel for the level and ForgeCount for the stored items, and the dominion's identifier is now _id. The upgrade request belongs on MainController.dataMgr rather than a MainController.Instance singleton. The response object in the upgrade callback no longer has IsOK and data, so I read isDone and text instead. JSONNode and JSON.Parse are used in that callback, so the file needs a using SimpleJSON directive to resolve them.

I could add compatibility properties on the model under the old names so this file stays untouched. I'd rather not. The sibling panels already use the new names directly, and keeping two names for one value invites drift. A straight rename in this file keeps all three panels reading the model the same way. It also leaves the existing logic alone: the >= max-level comparison, the <= 0 store check, and the fact that buttons are only ever disabled and never re-enabled on Refresh.

The response check is the one spot where behaviour might shift rather than just names. IsOK sounded like a success flag, while isDone probably only means the request finished. I still need to check what the new response type exposes for a failed request. The handler then does int.Parse on jsonNode["result"], which throws if "result" is missing or non-numeric. An error body could therefore hit that parse where it previously might not have. I'll keep the existing structure: the no-connection branch first, then the parse. I'll look at whether the request wrapper already filters failed responses before the callback runs. The debug strings in this callback still say "CommerceUpgradeCallback". That is misleading in the forge file, but it is unrelated to the build break, so I'm leaving it.

Other things to confirm across the project: SCV_ReqForgeUpgrade on the data manager should take the same id type and callback signature that _id and ForgeUpgradeCallback provide. ForgeLevel must be settable, because the success path assigns the server-reported level to it after subtracting the server-reported gold from DataManager.Instance.m_Money. The forge panel still reads DataManager.Instance.m_Money, while the commerce panel checks DataManager.myUserData.gold. That is worth a look, but I'm not changing the gold source here without knowing both are still valid.

A test should check several things. The upgrade label shows ForgeLevel and GetMaxStore of that level. The saved-item label shows ForgeCount against the same max. The upgrade button is disabled exactly when ForgeLevel is greater than or equal to nMaxForgeLevel. Both collect buttons are disabled when ForgeCount is zero or negative. The upgrade request carries the dominion's _id. A successful reply parsed from the response text updates ForgeLevel and reduces money by the reported amount. A reply with a missing "result" should also be exercised, so its current behaviour is known.